The enemy dialogue trigger for an enemy's first appearance and the flag passed when switching battle conditions have names that do not say what they mean. This enemy-dialogue code and the other callers need to use the clearer names so the code reads correctly, with battle behaviour unchanged.

Right now the dialogue code checks `EnemySerifData.TriggerType.Debut` during fever time. Only that trigger and `OnDead` may show a line then. The code also calls `battleManager.SetCondition` with an `isForce` argument. It passes false when pausing or continuing at the start of a line and true when restoring `Battle` afterwards. "Debut" is an odd name for the trigger that fires when an enemy appears. "isForce" probably misdescribes the flag: it seems to control whether the new condition gets judged or validated, not whether it is forced. The enum member and the `SetCondition` parameter are being renamed elsewhere, so this file stops compiling until it follows.

I only swap the names here. Every call keeps the same boolean value: false stays false and true stays true. The fever-time filter keeps the same two triggers. That makes the rename behaviour-neutral. I'm not inverting any logic under a new meaning, because that would mix a semantic change into a rename. Other callers also need updating, such as the wait/battle toggling code, and so do any serialized assets that reference the trigger by name. Tests should check that fever time still lets only appearance and death lines through, and that the condition transitions are unchanged.